The parameters across the error-message event sink and event provider carry the opaque name A_1. That includes the OnMessage and OnSetErrorInfo callbacks, the add and remove accessors for both events, and the provider's constructor. In IntelliSense, generated documentation and stack traces, the name says nothing about what is passed: a user-message info object, a subscriber delegate or the COM event source. I want every one of these parameters to have a name that says what it holds. Behaviour, signatures and types must not change.

Today the sink helper exposes OnMessage and OnSetErrorInfo, each taking an IDsUserMessageInfo named A_1. Each one forwards that argument to its own delegate if the delegate is set, and otherwise ignores it. The provider's add_OnMessage, remove_OnMessage, add_OnSetErrorInfo and remove_OnSetErrorInfo take the subscriber delegate, also as A_1. The add methods store it on a freshly advised helper. The remove methods compare it with Equals against each helper's delegate and drop only the first match. The constructor takes an object A_1, casts it to IConnectionPointContainer and keeps it behind a non-tracking WeakReference. The logic reads fine. The problem is that one meaningless name is reused for three quite different roles.

Callers and maintainers pay for this. Anyone reading a tooltip on add_OnMessage cannot tell that A_1 is the handler to subscribe. The constructor gives no hint that it needs a connection point container, and the cast throws if it gets anything else. The existing comments already explain the semantics in prose, which hints that the names are doing none of that work.

I am going to rename the parameters by role and touch nothing else. The sink callbacks get UserMessageInfo, which matches the IDsUserMessageInfo type they receive. The four accessors get Handler, because each takes exactly one subscriber delegate. The constructor gets EventSource, since that is the object whose connection points are being advised. I could reach for more specific names per event, such as separate message and error-info handler names. But the delegate types already carry the event name, so that only adds noise. I will not rework the lock-on-this pattern, the ArrayList or the order in which Advise runs and the delegate is assigned, tempting as they are. Those are behavioural choices with their own comments, and this change should stay purely cosmetic so it is trivially reviewable.

The edge cases are about compatibility, not runtime. Parameter names are not part of a method's binding signature, so compiled callers keep working. Source code that calls these methods with named arguments, for example A_1: something, will stop compiling and needs updating. Probably few callers do that for event accessors, which are normally reached through += and -=, but I should search the solution for any explicit calls to the constructor or the accessors. COM invokes the sink callbacks by DispId, so renaming their parameters does not affect dispatch. Late-bound or reflection-based callers that look parameters up by name would notice, and that is worth a quick search too.

Within the file, every use of A_1 inside each method body has to follow the rename. That covers the delegate invocations in the sink, the assignments in the add methods, the Equals comparisons in the remove methods and the cast in the constructor. If any XML documentation uses param tags or mentions A_1 by name, it has to change to match, otherwise the documentation build warns about or silently loses those entries. I still need to check the summaries above the accessors and the constructor for that.

A test should pin down that behaviour did not move. Subscribing a handler through add_OnMessage and firing DispId 1 should invoke it. Firing DispId 2 on that helper should do nothing. Removing a handler that was added twice should need two removes. Constructing the provider with an object that is not a connection point container should still throw from the cast. Optionally, a reflection check can assert the new parameter names so they do not regress to placeholders.